Two XML round-trip problems in the interop layer. When a Warning node has element children, their warnings come back as null instead of their text. Serializing a collection also fails, because every entry gets the same element name and that name is invalid XML. Warnings must survive whatever form they take, and collections must serialize.

When reading results, the loop over a Warning node's ChildNodes adds node2.Value to result.Warnings. Value is null for an element, so only bare text children produce a string and element children add nulls. Switching to InnerText gives the text for both kinds of child. For a text node it is the same string as before. For an element it is the concatenated descendant text. An empty element now yields an empty string rather than null. A test should pin both an element child and a text child to their expected strings.

When writing, the collection branch calls CreateElement(i.ToString()), but i stays at 1. That makes every entry "1", and a name starting with a digit is not a legal element name. I prefix the name as "value" plus the counter, matching the naming in ResultItem, and I increment i after each append. The value attribute is left as it is. A test should serialize a two-item collection and expect value1 and value2 carrying each item's value attribute. Whatever reads these entries back probably still needs a look to confirm it expects these names.